The generic set type's code is hard to read because its locals have meaningless names. The single-value conversion and the per-element parsing both call their converted value obj2, the parse result is held in flag, and the add/remove loops use current and current2. Anyone checking how a lone value becomes a one-element set, or why a parse fails, has to work out what each variable means. I want these locals to say what they hold, matching the cleanup in the sibling type implementations, with behaviour left exactly as it is.

The set type has three spots with poorly named locals. First, FromArbitraryValue: when the base conversion fails, it copies o into obj2 and hands that to ElementType.FromArbitraryValue with an empty static environment. On success it wraps the result in a new HashSet<TValue>. Second, TryStringToValue: it splits on the trimmed SetToStringSeparator, drops blank pieces, and converts each trimmed piece in the "Edit" environment through another local also called obj2. A failed piece becomes default(TValue). Then flag records whether the resulting list lacks default(TValue), and only then is v assigned. Third, the add/remove helper copies v into a HashSet, adds from addElems through current, and removes from removeElems through current2.

None of these names say anything. obj2 is in both places the single element being converted, so I'll call it element. flag is the overall parse result, so success. current and current2 become addElem and removeElem, which shows which list each loop walks. Renaming the variables is enough; the comments already explain the logic, and extracting helpers or restructuring the LINQ chain would be a larger change than this cleanup needs. In the lambda, element is local to the delegate and doesn't clash with the outer obj parameter or anything else in scope. Still, I'll check the enclosing method for an existing local called element or success before relying on that.

Behaviour must not move at all. The environments passed stay string.Empty and "Edit", the cast to TValue stays, v is assigned only when the check passes, and the method still returns that same boolean. The default(TValue) check is untouched; changing how it treats legitimately parsed default values is a separate question and not part of this rename. The same renaming is being done in the neighbouring range, vector, unit and enum-like types (converted, parsed, unit, count, lowestRating and so on), so the naming stays consistent across the family.

Since this is a rename, the existing tests for these types should pass unchanged. It is still worth having tests that pin down the behaviour these names describe. A single convertible value should come back as a one-element HashSet. A separator-joined string with blank entries should parse into the trimmed elements. A string with one unconvertible piece should return false and leave v empty. An element that appears in both the add and remove lists should end up absent.